The benchmark-returns chart's Y-axis code keeps its tick step in a local named `temp`. Every branch writes to it, and at the end it becomes `yMarkInterval`. Because the name says nothing, a reader has to trace all three branches (mixed signs, all negative, all non-negative) to learn that it is the tick step size. Rename it so its purpose is plain. Chart output must not change at all.

Right now the method declares `temp` next to `yMarkInterval`, `yrangemin` and `chartyTicks`. Each branch stores a step in it. When min is below zero and max is above zero, it gets the span divided by 6, rounded up. When everything is negative, it gets the rounded-up `yrangemin`. When everything is zero or above, it gets `Math.Ceiling(max / chartyTicks)`, and that same value then scales max to seven steps. After the branches, `yMarkInterval = temp`. The trailing comment already says "temp holds the step size", which shows how little the name conveys.

I'll rename it to `tickStep`, because that is what it holds in every branch. I'll also reword that trailing comment to use the new name. I considered removing the variable and assigning `yMarkInterval` directly in each branch, which the code invites. I'm keeping the local instead so each branch stays shaped as it is and the one final assignment stays the single place where the interval is set. A rename alone leaves the arithmetic exactly as it is, including the asymmetry between dividing by 6 in the mixed case and by `chartyTicks` (7) in the others. Changing any of that is out of scope here.

Other places use the same `temp` habit, such as the NAV-axis code, where the value is really `max - min`. Those get names that fit their own meaning, like `spread`, not a blanket rename. No tests should need to change. If any cover this method, they should still confirm the worked examples in the comments: -6 to 12 with ticks every 3, -14 to 0, and 0 to 14 with step 2.